Enemy combat rates come out scrambled. When an enemy's attributes are built from its rates data, the hit value shows what should be the break value, the critical value shows what should be the hit value, and the break value shows what should be the critical value. Evasion looks correct. Enemies therefore hit, crit and break with the wrong numbers, which throws off balance and makes the stats shown in the game wrong. Each of the four rate fields should carry its own rate for the enemy's level.

In the enemy manager, each enemy gets its stats by parsing `rts` from the "rates" JSON and calling `getAttribute(rts, level, index)` once per rate field. Today HitValue asks for index 4, EvasionValue for 2, CriticalValue for 1 and BreakValue for 3. That matches the symptom: three of the four fields read from the wrong slot, and only evasion is right.

The fix is to give each field its correct index: hit 1, evasion 2, critical 3, break 4. That ordering of hit, evasion, critical, break is probably what `getAttribute` and the rates data expect, and I should confirm it against `getAttribute`'s body and a sample rates entry before I commit to it. I only change the index arguments. I keep the level lookup and the `Std.string` conversion as they are, and I don't reorder the rates data, because other readers of that data might rely on its current layout. Defense, speed and the skill assignment under `this.mark` stay untouched.

I should check whether any other caller of `getAttribute`, for example one that builds player or ally stats, uses the same wrong mapping. If it does, it needs the same correction, but I won't assume that either way. A good test parses a rates entry where all four values are distinct. For a given level, it should assert that HitValue, EvasionValue, CriticalValue and BreakValue each equal the expected rate, and it should cover at least two levels so that level indexing is exercised as well.